Several source files in the Rex/Ret file import area and its tests carry using directives that nothing in them refers to any more. They clutter the headers and trigger unused-import warnings. The wanted outcome is tidy headers with no change in behaviour.

This file imports System.Text and Elvarel.Infrastructure.Services.RexAndRetFileServices, and nothing in it probably refers to either one any longer. The types it actually uses come from the RexImport sub-namespace, which is imported separately. The sibling files have the same leftovers. One imports System.Linq, System.Xml and System.Xml.Serialization with no use. Another imports RetFileHandling, and a third imports Profiles.Assay.Run. My best guess is that earlier refactoring moved the code that needed them.

I only delete directives and leave all other code alone. I keep System.Linq, System.Xml and System.Xml.Serialization in this file because it may still serialize XML or use LINQ. Before dropping each namespace I still need to check for extension methods, such as Encoding helpers or LINQ-style extensions in RexAndRetFileServices, that resolve without a visible type name. The compiler is the real test. A clean build, and the existing xUnit tests still passing, confirm that nothing depended on the removed imports.